In ExecuteQueue, the local that holds the loader pulled off the queue is called tempLoader. That name undersells its role. It isn't a scratch value. It becomes m_CurrentLoader, supplies the worker's DoWork handler, and is captured by the completion callback that invokes OnCompleted. Readers keep having to work out which loader the callback refers to. The variable should have a name that says it is the next loader to run, and behaviour must stay exactly as it is.

ExecuteQueue takes m_QueueLocker and then drains m_LoadingQueue. It peeks and dequeues each entry, drops null or inactive loaders by setting the local back to null, and stops at the first loader whose Activated flag is true. That local is assigned to m_CurrentLoader even when it is null, and the method returns early in that case. Otherwise a new BackgroundWorker is built with cancellation and progress support. The loader's WorkLoading is wired as DoWork, and a lambda on RunWorkerCompleted calls the loader's OnCompleted if it is set. The existing comments already say the lambda deliberately captures the loader that ran on this worker, so its callback fires even if m_CurrentLoader has changed by the time the worker completes. The name tempLoader works against that point, because it suggests the value is throwaway.

So I'll rename it to nextLoader everywhere in the method. That covers the declaration, the loop, the m_CurrentLoader assignment, the null check, the DoWork hookup and both uses inside the completion lambda, plus the comment that mentions the name. I considered using m_CurrentLoader directly inside the lambda instead of a local. That would change what the callback sees, because by completion time the field may point at a different loader. The captured local is exactly what the comments describe, so it has to stay.

Nothing outside the method refers to a local, so no other file needs touching. Since this is a pure rename, the existing tests should still hold. If any test is worth pinning down, it is that a worker's OnCompleted belongs to the loader that worker ran, even after another loader has become current.